The FengShui menu enums carry a pile of alias members next to their real ones: TopLeft and TopCenter on Alignment, Image and sprite on MenuItemType, Loop on AnimationStyle, Move on TransitionEffect, and more. Some are misleading. Loop is just ANIM_NORMAL, and Button points at marquee text rather than TYPE_BUTTON. Readers can't tell which name is canonical. Tutorial tip names used across the game screens are similarly inconsistent. I want one name per value, with every caller, this screen included, using that name. Behaviour and saved tutorial progress should not change.

This screen uses four alias names. It sets cardsInPlayContainer.alignment to FengShui.Alignment.TopLeft or TopCenter, depending on whether the container is wider than the scroll box. It sets the user icon's type with MenuItemType.Image. Its tutorial-button check reads and writes TutorialTip.TurnBegin. The aliases are declared in the FengShui enums as plain synonyms: TopLeft = TOP | LEFT, TopCenter = TOP | HCENTER, Image = TYPE_IMAGE. Once those synonyms go, this file stops compiling. The fix is to spell out the canonical forms: TOP | LEFT, TOP | HCENTER and TYPE_IMAGE. Alignment is a [Flags] enum, so the or'd values are exactly what the old aliases stood for, and layout cannot shift.

I could have kept the aliases and marked them obsolete. But some of them actively mislead, such as Loop and Button. Keeping them invites further drift. Removing them outright and letting the compiler find every use is cleaner. Other screens need the same treatment, for example MoveRight, shown, sprite, Loop and Move, and the test project too.

The tutorial tip is the delicate part. This code adds the tip to both the player's CompletedTips and XnaGame.Prefs.CompletedTips, and the prefs copy clears the "[New]" marker on the Tutorial menu. If Introduction is not the same underlying value TurnBegin had, players who already saw the intro would see the marker and button again. TurnBegin was probably an alias of Introduction, but I should confirm that in the TutorialTip declaration before switching this check to Introduction. The other screen's range loops, TurnPhase1 to TurnPhase2 and FightPoke1 to FightPoke3, rely on enum ordering, so the renamed members must keep their order. A test should check that the tutorial button appears once for a human player on first turn and records Introduction. The existing CardsInPlay test should still pass.